Pet and horse chips do not survive a restart. A player who collects them loses them the next time the game starts, unlike pets, horses, maps and tickets, which are kept. Upgrades have a related problem. When a level costs both gems and coins, and the player has the gems but not enough coins, the upgrade fails but the gems are still gone. Both should behave as players expect, and the account tests should guard both.

Today the account record in PlayerPrefs ends with the sign flag, and loading stops there. Nothing writes or reads the pet or horse chip dictionaries, so after a restart they come back empty. In ActorInfo's upgrade, when the cost type includes gems, the gems are taken first. The coin deduction comes after that. If `addGoldCoin` fails, the method returns -2 and the gems are never returned.

For the save, I append a count and then id/value pairs for each dictionary after the sign flag. Loading reads a count only while `indexer < ss.Length`, so records saved before this change still load, with no chips. For the upgrade, the code already has a clear point where the coin payment fails. I give the gems back there, but only when bit 2 of the cost type is set. The alternative is to check both balances before paying anything, which would rework the whole payment flow. The refund is the smaller change and leaves the successful path as it is.

In the restart test I set 4 chips on pet 201 and 2 on horse 301, then check them after the restart. I read pets through `GetPetsChips`. I read the horse dictionary by reflection, since there is probably no public getter for it. For the upgrade, I reuse the pet from the not-enough-gems case and set its first level to cost type 3 and a coin cost of 5000. I raise gems back to 200 and confirm that the call returns -2. Afterwards the level should still be 0, gems 200 and coins 4000, which shows that nothing was paid.